The field metadata for CloudSEKIntegrationDetails describes the int members user_id, entity_id and entity_type as LONG. The class comment even says the message layer's kinds need not match the C# type. Anything that reads these descriptors to serialize, validate or map fields is told these are 64-bit values when the properties are plain ints. The descriptors should report the integer kind that matches the members, so the metadata and the data agree. This should hold both for per-field lookup and for the full field list, and the class comment should stop describing the mismatch as intended.

Today getFieldDef and getAllFields both build Fdef entries for user_id, entity_id and entity_type with PrimitiveType.LONG. The other members use different kinds: report_time uses DATE, consent_status uses ENUM and passes the two trailing flags false and true, and security_summary and error use COMPLEX. The summary comment covers the LONG choice by saying the message layer's kinds "do not have to match the C# type". The descriptor is meant to tell consumers how to treat a field, so describing ints as LONG is a real mismatch and should be fixed rather than documented.

I will switch those three entries to the int kind, using PrimitiveType.Int in this file. Neighbouring files spell the integer kind INT, so I need to confirm that the member name Int resolves in the enum this file uses. If it does not, the build breaks or the wrong kind is picked. The same field is written twice, once in the fieldId switch in getFieldDef and once in getAllFields, and nothing ties the two together. I have to change both places identically. The field ids 3862031, 14409463 and 6642198 stay as they are. I will also trim the comment down to the parts that are still true: report_time is DATE, and only consent_status passes the trailing flags.

Other descriptor classes are also dropping uint casts and U suffixes on their field ids. That suggests the Fdef id parameter type is changing, and the plain int literals here fit that. It is worth checking that nothing else in the project assumes these three fields are LONG, such as serializers or generated schemas. A test should call getFieldDef for each of the three ids and assert the int kind. It should then assert that getAllFields returns the same kind and id for each name, and that report_time, consent_status (with its flags), security_summary and error are unchanged.